At startup the server only looks for a HASP key. On a machine licensed with a Guardant dongle, it stays in the Licensing state and never starts working. Startup should also detect a Guardant dongle and treat the server as licensed when one is available. Request handling also needs access to the camera channels and servers defined in the settings file.

Right now `ReadLicenceKeys` checks `HaspLicense.TryReadLicenseInfo().PrimaryId` and, if it is non-zero, stores the acquired feature through `ServerContext.SetHasp`. It then sets the state to Working or Licensing based on `ServerContext.IsLicensed()`. No path reaches Guardant, so a dongle-only machine can never leave Licensing. I'll keep the HASP check first and then go through the ids from `DongleGuard.GetDongleIds()`. I'll try `DongleGuard.TryOpenDongle` on each, store the first handle that opens and stop there, so at most one handle is kept. `ServerContext` only has a getter for the Guardant handle, so it needs a `SetGuardantHandle`. I still need to confirm that `IsLicensed` looks at that handle. The rename from `FindDongleIds` to `GetDongleIds` also has to reach `LicenseKeyCollector`. That code null-checks the returned list, so I should check whether the list can be null before I iterate it here.

Separately, `RequestDispatcher` gets a third constructor argument: a `SettingsConfigReader` wrapping the same settings object. It exposes `IsChannelExist` and `FindServer`. Handing the dispatcher this reader reuses the settings already loaded, so requests can check channels and servers without reading the file again. The dispatcher's constructor has to accept the new argument.

Tests should pin down four startup cases. With no keys present, the state is Licensing. With only a dongle that opens, the handle is stored and the state is Working. When the first id fails to open but a later one succeeds, the later handle is the one kept. The HASP-only behaviour stays unchanged.